When a file's media title, media type or slot contains an '&' or '=', the protocol helper garbles the metadata it reads from the link, because the values are decoded before the query is split. Values with these characters should come through intact. Separately, the database manager used to resolve a file's path should be released once the lookup finishes.

At present the handler strips the leading '?' from url.Query, runs HttpUtility.UrlDecode over the whole query, and only then splits on '&' and '='. Any encoded '&' or '=' inside a value turns into a real separator before the split, so pairs break apart or get misread. The builder on the update side is being changed to URL-encode the media values. So I keep the raw query, split it first, and decode each key and value afterwards with Array.ConvertAll over the '=' split. Decoding the whole string up front, as the code does now, cannot be kept with encoded input. The existing caveats stay: an empty query throws on Remove, and a pair without '=' throws on keyValue[1] and lands in the catch. The loop still stops before the last element, which skips the empty piece after the trailing '&'.

In the path lookup, dbManager is never disposed, so I add a finally that calls Dispose, whether the lookup succeeds or fails. A test should send a media title containing '&' and '=' through the encode and decode round trip and check that it comes back unchanged, with the other keys still parsed correctly.